Across the compile core, the code is cluttered with casts that add nothing. Records are cast to ICPFieldContainer before their IshItem is read or set. Elements are cast to ICPElement before their Name, FullName, Layout or Parent is read. Results of the partition Layouts.Find lookups go through "as" casts. IshItemName values are cast to IshItemName again. These casts make the packing and visitor code hard to read and hide what the types really provide. I want them cleaned out so the code reads plainly. Behaviour and output must stay exactly the same.

Today the ish item name helpers reach through ICPFieldContainer every time they touch IshItem on an ICPRecord. In the record branch that means a double cast. They check whether IshItem is null, fill it from GetIshItemNameByRecord if so, and then read it back, which caches the name so later packing calls reuse the id. The list-entry path does the same on cpRec before taking IshItem.Id. The three GetIshTypeLayout overloads take the result of Layouts.Find and cast it with "as" to StructureLayout, CompositeLayout or ListLayout. The visitors cast to ICPElement just to get Name, FullName, Layout or Parent. All of this only compiles without the casts if the member is reachable straight from the static type. So I'm assuming ICPRecord exposes IshItem directly, and ICPBlockType, ICPRecord, field and container types expose the ICPElement members. I'm also assuming Find has typed overloads for IshType, CompositeType and ListHeaderType. Those assumptions need a quick check of the interfaces and the layout collection, because the compiler is what proves them.

I'm removing casts rather than adding helper properties because the types already carry what's needed. If a member were declared explicitly on an interface, or hidden by a different member of the same name, dropping the cast would change which member binds. I need to check for that, especially IshItem on ICPRecord compared with ICPFieldContainer. The "as" casts return null when the type doesn't match. A typed Find return keeps that null-on-miss only if Find itself returns null when nothing is found, so that is worth checking. Dropping the int cast in (t << 16) | i is fine, since ushort shifts already promote to int.

A test should pin down that the record path still assigns IshItem once and returns the same cached IshItemName on repeat calls. It should also check that the header-type branch of the list-entry path yields the same id, and that packing a sample codeplug produces the same bytes as before.